The DTMF sender source does not send a clean tone for each symbol. Only part of each tone's buffer holds tone, and after a symbol change the new tone can start partway through its data. A detector on the far end may then miss digits or see them at the wrong time. Each tone should fill its buffer and start at its beginning.

When the source starts, it sets _sourceDataLenFor1sec from PacketDataLen, or eight times that for G729. The comment claims this copies the silence source. The buffer, though, is data_len long, so the generated tone covers one packet's worth and not the whole buffer. I will size it from data_len instead, keeping the G729 factor of eight samples per coded byte. For other codecs it becomes data_len itself. I still need to check that the sample-count interpretation holds for G722 and G711 at this buffer size.

The second problem is in the symbol-change method. It stamps the time the new tone starts, advances _symbolNum and clears _changeSymbol, but it leaves _pos where the previous tone stopped. The new tone therefore goes out from a mid-buffer offset, and the stamp does not match its first sample. I will reset _pos to 0 there, so the stamp is the send time of the tone's first packet.

A sink that joins after start is still not subscribed. That is outside this fix. A loopback test should send DTMF both in-band and out-of-band to a detector and confirm that each symbol is detected.